When the employee finance view opens for an employee with no finance history, it crashes: the starting position is -1 and the newest record is read by that index. The view should open with no record shown rather than fail.

In the constructor, the history is loaded and both navigation commands are created. Then Position is set to history.Count - 1 and Finance is read as history[Position]. That order matters because the Position setter raises CanExecuteChanged on the commands. With an empty list, Position becomes -1 and the indexer throws, so the view never opens. The Fleet views share this pattern and fall back to EditObject. Here I leave Finance null when the history is empty, which matches the task's intent of showing no record. I keep Position at -1 because both command predicates then stay false: Position > 0 is false, and Position < Count - 1 becomes -1 < -1, also false.

I still need to check that whatever binds to Finance, and SaveChanges, can handle null. A test should construct the view model with empty history and assert no exception, Finance null, and both commands disabled. A second test with one or more rows should still select the last row.